The document status enum for the Kontur.Extern integration has grown several overlapping names for the same states. This submission dialog uses None, Draft, CheckOk and CheckError. Other dialogs use NotSent, Undefined, NotDefined, KonCreated, AllDraft, InChecking, OK, CheckOKFNS, CheckWithErrorFNS, CriticalErrors and similar. A status written by one form can then fail to match what another form compares against, or what it passes as the expected old status. Every dialog should use one shared vocabulary: "no flow", "created", "checking", and checked with OK, warnings or errors. The same state should then mean the same thing everywhere.

This dialog drives a document through the external service. It gives up with DocumentKonStatus.None when KELite.ke_outer_call fails. Before creating a new flow it deletes any earlier flow whose status is Draft, CheckError or CheckOk, and resets the GUID and status to None. It then records the new flow by moving None to Draft, and records the check outcome by moving None to Sending or to whatever KELite.ke_dc_check_status returns. When results come back it maps the server status through KELite.DocumentKonStatusByKonturStatus. It treats None as "flow not found" and Draft as "check never ran", and it sets Dialog_Result to CheckOk or CheckError before reading the protocols.

The trouble is that the sibling dialogs describe the same lifecycle with different members. The FSS-style dialog treats NotSent as "never sent", sets KonCreated or OK, and passes CriticalErrors to KELite_Check_Errors. The FNS-style dialog branches on CheckOKFNS, CheckWithErrorFNS, CheckWithWarningFNS and InChecking. The status-refresh dialog uses Undefined and Error. UpdateDocKonStatusCommand takes the expected old status as an argument, so these mismatches are probably more than cosmetic. If one form stores Draft and another expects KonCreated, the transition probably does not apply, or the document ends up in a state no other form recognises.

I want to collapse these synonyms onto one set: NotExist, Created, Checking, CheckedOK, CheckedWarnings and CheckedErrors. Members that already have a single meaning, such as Sending, Canceled, Approved, NotApproved, Delivered and Forwarded, stay as they are. In this file that means None becomes NotExist, Draft becomes Created, CheckOk becomes CheckedOK and CheckError becomes CheckedErrors. I would rather rename in place than add translation helpers between the old names. Mapping functions would keep the duplicate states alive and spread the confusion to every new caller. The control flow here stays the same: which statuses trigger deletion, the reset before creating a flow, the early return on NotExist, and the Created default for Dialog_Result all keep their current logic under the new names.

The comments in this file still say None, Draft, CheckOk and CheckError. They should probably be brought in line too, or readers will hunt for members that no longer exist. The outcome comparison that picks between the "errors" and "warnings" text now tests CheckedErrors, which keeps its present meaning.

Beyond this file, DocumentKonStatusByKonturStatus and ke_dc_check_status must return the unified members. In particular, unmapped server statuses have to come back as NotExist, or the "flow not created" branch never fires. KELite_Check_Errors.execute receives these values and needs a look. The enum itself has to drop or alias the old members. The stored status column needs checking as well. If the old members had distinct numeric values, existing rows may hold values that no longer correspond to a member. Those rows would need a data migration, or the surviving members must keep the numbers that were already persisted.

A test should walk one document through the whole flow: NotExist to Created, then to a checked state, then to Sending, then back through deletion to NotExist. Each UpdateDocKonStatusCommand call should find the expected old status. A second case should run the same document through the other dialogs and confirm each one recognises the status the previous one wrote. Another should pin the server mapping so that an unknown Kontur status yields NotExist and a never-checked flow yields Created.